In the battle health bar, the shield segment is drawn in the wrong place while the shield animation plays. It starts from the shield amount instead of from the end of the health portion. The shield should sit directly after the health fill, so what players see matches the unit's real state.

Inside the shield tween's per-frame callback, SetImage gets a start of ShieldActual / MaxSum + Health / MaxSum and an end of that same value plus ShieldActual / MaxSum. The start depends on the shield size rather than on where the health part ends, so the shield is offset by its own width. It can overlap the health fill or leave a gap, and it slides as the shield changes. The callback ignores the tween value and redraws from current fields, and I keep that. I only change the base: the start uses HealthActual instead of ShieldActual, and the end is that start plus ShieldActual / MaxSum. The visibility flag, ShieldActual > 0, stays as it is.

I should check what HealthActual and Health each mean here, and that the health image's own end point uses the same sum. Otherwise a seam could still appear. A test should confirm that the shield's start equals the health bar's end, and that its width is ShieldActual / MaxSum, including when the shield is zero.